The tree layout code has three related bugs. A childless node returns only its own root shape instead of the shape that includes its parent connector, so parents size and space it wrongly. With bus style on, the "place last child on bottom" option still points the last child's connector up, which does not suit a bus. In one placement routine the shape of all children is never built before the parent is centered over it. All three should produce correct shapes and connectors.

There are three separate bugs in this tree layout code. In the leaf case, where localRoot.OutDegree == 0, the code calls AddParentConnector(localRoot, parentConnectorDirection, subtreeShape) and then returns rootShape. That drops the connector just added to subtreeShape, so the caller measures a shape with no parent connector. Returning subtreeShape fixes it. In the direction choice, placeLastOnBottom always gives the last child ConnectorDirection.Up. With busStyle that is wrong, because bus children should keep the side-based Left/Right direction. So I add !busStyle to that condition, and the last child then falls through to the left/right branches.

The third bug is in the routine that moves rootShape above the children and builds rightBorder and topBorder. It ends with RootAlignment.Center.PlaceParent(rootShape, childrenShape, ...), but inside the loop nothing gathers the child shapes into childrenShape. I declare childrenShape as null before the loop. After each child's UpdateBounds, the first child becomes the accumulator and each later child is merged into it. Reusing the first child's shape as the accumulator avoids an extra allocation, though Merge changes that object. I need to check that nothing reads the first child's shape separately later on. If localRoot has no out-edges, childrenShape stays null, so I should confirm this path only runs for nodes with children. Tests should check that a leaf's returned shape includes its connector, that a bus-style last child gets a horizontal direction, and that the parent is centered over the merged children.